The quick-jump hill selection screen works, but its local variable names are misleading. Several locals carry the "my" prefix, which the codebase uses for member fields. Others carry the "a" prefix, which it uses for parameters. A reader can easily take a temporary for the class's own state. There is also a throwaway temporary that only gets copied into a static field. I'd like the locals renamed to plain, descriptive names and the needless temporary dropped. Behaviour must not change: level list creation, lock display, remembering the last centred hill, and starting a jump should all work exactly as before.

Several methods in QuickJump name their locals as if they were something else. When building the level list, the instantiated prefab goes into a local called myLevel, even though the class also has real fields such as myLevelObjectList and myLevelContainer. The lock refresh loop uses aTrackObject and aIsLocked. The "a" prefix is how this code marks parameters, for example aListOfTracks. The play handler declares myComponentTrack, myTrackReference, myTrackSceneIndexID and myIsLocked. The name myTrackReference is worse than misleading, because ComponentLevel really has a field with that name, so the same identifier means two things in two lines. In the per-frame update, GetItemSelectedIndex() goes into latestSelectedIndex, which is then copied straight into myLatestSelectedLevelIndex and never used again.

This isn't a functional bug. The cost is to readers: the prefixes are a convention that tells you the scope at a glance, and breaking it makes these methods harder to trust. The same cleanup is happening in neighbouring UI components. ProfileItem gets a clearer name for a localized string and named constants in place of magic numbers. ResultsEntryComponent and StandingsEntryComponent drop the redundant "? true : false", and StandingsEntryComponent fixes a flag named odd that actually holds "is even". So I'm keeping to the same scope here: names and trivial simplification only.

I'll rename the locals to level, trackObject, isLocked, componentTrack, track and trackSceneIndexID. I'll also assign GetItemSelectedIndex() straight to the static field. I'm choosing track over trackReference so the local no longer mirrors the ComponentLevel field. I'm not renaming fields or the ComponentLevel API, such as myTrackReference, isLocked() and SetLocked. That would reach into other files and prefabs for little gain, and serialized field names matter in Unity. I also leave the latestSelectedIndex local in the play handler as it is. It is still passed to SetQuickPlayLevelIndex, so it isn't the same kind of throwaway as the one in update.

The one thing to watch is shadowing. In the play handler, the new local isLocked sits next to the call componentTrack.isLocked(). C# resolves the member call through the instance, so there is no clash. I still need to check that no other local or field named isLocked or level exists in the same scopes. Evaluation order doesn't change anywhere. The lock lookup still uses GetTrackIndex() rather than the loop position. The track is still set from the scene index before FadeAndLoadScene(2), as the comment requires. The selected index is still written every frame.

Since nothing should behave differently, a test should pin down the existing behaviour, not new behaviour. The level list should contain one object per track, named after the track. Each item's lock state should match TrackSaveData.isTrackLocked for its track index. After an update, the static latest index should equal the scroller's selected index. Pressing play on an unlocked hill should set QUICK_JUMP mode and the matching track scene, while pressing it on a locked hill should do neither. If those checks pass both before and after the rename, the rename is safe to land.